When the league line-up unit is given a held player's man id, the stat it displays does not belong to that player. It comes from a blank character record, so every player shows the same default value. The line-up should show each player's real stats, for example Aoi's shoot of 60, so that users can compare players when building a team.

In the league unit's parameter display, a non-negative _man_id takes priority over the rental data. That branch does not look up _man_id, though. It builds a fresh StdChara.CharaDataEx, so the rarity, shoot and other values come from whatever that constructor sets. The man id is ignored apart from choosing which branch runs. The fix is to take chara_data from GameMgr.GetInstance().GetCharaData(_man_id). The rest of the branch can stay as it is, because it already reads from chara_data. The rental path only runs while _man_id is -1, so it is untouched. One open question is whether GetCharaData can return null for an id the player does not hold. Callers probably pass only held ids, but I should check.

For the test, I boot the game and load league2_select, then wait until GetCharaData(1) is non-null. Next I build a CHARA icon for that character, attach it to a LeagueCharaUnit, set man id 1 and request DECK_PARAM.SHOOT. Finally I read the icon's private _text_deck_param and assert that it is "60", Aoi's shoot value.